Callers of the UI-thread dispatcher's Invoke and BeginInvoke must wrap their arguments in an explicit object array, even for a single value or none at all. That makes call sites noisy. Callers should be able to pass arguments directly while existing array-passing calls keep working.

Invoke posts the delegate through Activity.RunOnUiThread and calls DynamicInvoke with the argument array. BeginInvoke first queues onto the ThreadPool and swallows any exception the delegate throws. Neither runs anything when Activity is null. Both take a plain object[] argument, so every caller has to build an array by hand. Marking that parameter with params lets callers write the arguments inline. Callers that already pass an object[] bind to it unchanged, so nothing breaks at the source level. I prefer this to adding extra overloads per arity, which would duplicate the threading logic.

The edge cases: passing a single null, or a single object[] meant as one argument, now binds as the whole array, so DynamicInvoke gets different arguments than the caller intended. Calling with no arguments yields an empty array, which suits parameterless delegates. The interface or base type declaring these methods probably needs the same params modifier, and that still needs a look. Call sites that build arrays could then be simplified. A test should cover inline arguments, an explicit array, and no arguments, and check that each reaches the delegate correctly.